The bridge tests that create a scratch folder on disk (the assembly finder test and the loader test) leave that folder behind in the temp directory whenever they fail before reaching their last line. Each test makes its own uniquely named folder and deletes it only as the final statement, so any failed assertion or thrown exception skips the cleanup. Failing runs therefore litter the temp directory with "bridge-" folders that hold copied DLLs. Every test should get a fresh folder, and that folder should be removed after the test whatever its outcome.

Right now a static helper, TempDir, builds a path under Path.GetTempPath() with a "bridge-" prefix and a GUID, creates the directory, and returns it. FinderListsTheAssembliesOfAFolderWithFullNameAndVersion and LoaderLoadsAnAssemblyFindsItByFileNameAndLooksUpItsTypes each call it at the top and call Directory.Delete(dir, true) as their final statement. Any Assert failure or exception in between escapes before that delete runs. Those are exactly the runs where someone is debugging, so the leftovers build up then.

I could wrap each test body in try/finally. That is repetitive, though, and easy to forget in the next test that needs a folder. xUnit creates a new instance of the test class for every test and calls Dispose when the class implements IDisposable. So I make BridgeTests implement IDisposable, keep dir as a readonly instance field holding the GUID path, create the folder in the constructor, and delete it recursively in Dispose. Each test still gets its own unique folder, since each instance computes a new GUID. TempDir and the per-test delete calls can then go away, and both tests use the field.

There are costs. Every test in the class now creates and deletes a directory, even tests that never touch the filesystem. That overhead is small and acceptable. Dispose calls Directory.Delete with recursive true, which handles the copied Lib.dll and the fake native.dll. One case needs a look: the loader test loads an assembly from that folder. If the runtime still holds a lock on a file in the folder (likely on Windows), the delete could throw in Dispose and fail the test. The old code had the same exposure at its last line, so behaviour there doesn't get worse. I should still check what the loader test actually loads from dir.

No test logic changes. The existing assertions stay as they are. To check the change, I would make a test fail on purpose and confirm that no "bridge-" folder remains afterwards.